The watch-video panel fails when it is opened or closed outside the game in a scene that has no StartManager, because it always tries to toggle the start-menu option buttons. Showing and hiding the panel should work with or without a start menu, and it should still pause and resume as before.

Today, when the panel is shown, WatchVideoUnityADS sets Logic.isPause, zeroes Time.timeScale, and, if CoinManager.Instance.inGame is false, calls StartManager.Instance.ShowButtonsOptions(false). When it is hidden, it calls ShowButtonsOptions(true) under the same condition. The code assumes that being out of game means a StartManager is present. When StartManager.Instance is null, both calls dereference null, so the rest of the show or hide logic never runs.

I'm adding a null check on StartManager.Instance next to the inGame check in both places. I'm not restructuring how the start menu registers itself, because the buttons are optional UI and skipping them is the correct behaviour when there is no menu. The menu test should set StartManager.Instance to null, run show and then hide, and assert that the panel, the coin HUD and the pause flag are all off and that timeScale is back to 1.